Several event IDs in the `Events` class are bare local numbers: `ACT_FAV_DATA_RESP`, `RefreshProgressBar` and the `ShopRefresh` enum member. The core layer raises its notifications under its own event IDs. Listeners that subscribe with these constants therefore never receive the favourite-list change, the speed-bar refresh, or the shop/resource update. These IDs should line up with the core events so those UI refreshes actually fire.

`Events` mixes two kinds of IDs. Some, like `ACT_DETAIL_INFO_RESP` and `UpdatePlayerInfo`, already alias `ECoreEventType` members. Others are plain integers in the 35xx range, such as 3501, 3506 and 3514. A local number only works if something in the client dispatches exactly that value. For the favourite list, the speed/progress bar and the shop refresh, the real notification probably comes from the core dispatcher as `EID_FavListChanged`, `EID_RefreshSpeedUIBar` and `EID_UpdateRes`, so those subscribers sit idle. I'm pointing these three at the core IDs rather than adding bridge code that re-broadcasts core events under the local numbers. The aliasing pattern is already used in this class and in sibling event classes, and it avoids a second dispatch hop. The same problem exists across other event-constant classes, which get the same treatment.

Edge cases. `ShopRefresh` and `UpdatePlayerInfo` will now share `EID_UpdateRes`, so a shop listener also wakes on every resource update. That should be harmless but may cause extra redraws. I still need to check whether any code fires 3501, 3506 or 3514 directly as literals; such senders would stop reaching anyone. `ShopRefresh` sits in an enum, so any `(int)` casts and switch statements on it need a look too. A test should raise each core event and assert that the matching UI handler runs.